In standalone play, when a player with zero energy tries an action that costs coins and diamonds, the action fails but the coins and diamonds are still deducted. Balances can even go negative. A failed attempt for lack of energy should charge nothing. Only an attempt that succeeds should cost energy, coins and diamonds.

In this StandaloneManager method, coin and diamond are read from PlayerPrefs and written back right away as coin - paidCoin and diamond - paidDiamond. That happens before currentenergy is read. When curenergy is 0, the else branch adds an error object, and the reply checks treat that as a failure. The currency is already gone by then and nothing refunds it. The existing comment even admits the balances can go negative.

I want to move the two PlayerPrefs.SetString calls for coin and diamond inside the curenergy > 0 branch, next to the energy decrement. That way all three charges happen together or not at all. I'd rather not add a refund in the else branch, because deducting and then restoring is more writes and is easier to get wrong. The reads of coin and diamond stay where they are at the top. I also need to update the comment so it says that nothing is charged at zero energy.

A test should check two cases. With energy 0, coin, diamond and currentenergy in PlayerPrefs stay unchanged and the error is present. With energy above 0, all three are reduced by the expected amounts.